Two faults in the customer service. First, editing a customer's city, state or zip writes the new values onto the shared zip-code row reached through the customer's address, not onto the address itself, so other records tied to that zip code change too. Second, the customer-totals lookup filters by the logged-in user's company code instead of the company code it is passed. When none of the requested customers is found, it returns every customer in the company with a total of zero. Each customer's edit should stay on that customer's own address, and the totals should respect the given company and the given ID list.

In the update path, whenever the customer's city, state or zip differs from the loaded `cust.Addresses` value, the code assigns through `cust.Addresses.ZipCodes`. The comparison reads the address fields but the write goes to the zip-code row, so the edit lands on data that other addresses probably share. The fix is to assign `City`, `State` and `Zip` directly on `cust.Addresses`. That matches what is compared and scopes the change to this customer. The comment that documented the old behaviour goes away with it.

In the totals method, the `RdbQuery` clause on `CompanyCodeEntityColumn` uses `CommonUser.CurrentUser.CompanyCode` and ignores the `companyCode` parameter. I'll pass `companyCode` instead. After `FindAll` with the `IdList` predicate, `ReplaceRange` runs only when `customerFound.Count > 0`. With zero matches, `entities` keeps every cached customer of the company, and each one gets a total of 0. I'll call `ReplaceRange` unconditionally, so an empty match gives an empty list. I'm not guarding for an empty `IdList` separately, because an empty result is exactly what that case should produce. Callers that relied on getting the full list back should still be checked.

Tests should pin three things. Updating a customer's city, state or zip leaves the linked zip-code row untouched. The totals query honours a `companyCode` different from the current user's. An `IdList` with no matching customers yields no rows. `CommonUser.CurrentUser` is process-wide state, so tests that set it have to run serially.